The CSV importers check whether an imported row has a column using three differently named helpers: HasMember in the record parser, Has in the needs importer, and HasColumn in the person importer. They all answer the same question. This inconsistency makes the import code harder to read and maintain. All importers should go through one consistently named check, and the behaviour for present or missing columns should stay the same.

Right now ParseRecords on DynamicCallSites2 reads each dynamic row. It calls HelperMethods.HasMember before touching Date, Name, Site, School and SkillLevel, and falls back to defaults when a column is missing: DateTime.MinValue, empty strings, 1 for School and -2 for SkillLevel. The needs importer does the same with Has, and PersonImporter uses HasColumn. I'm settling on HasProperty as the single name, since the rows are dynamic objects and the check asks whether a member exists. Every call site moves to it. I rename rather than add a wrapper, because a wrapper would keep three spellings alive. DynamicCallSites2 is also declared in another file with the same name, so both declarations need to become partial to compile as one class.

The defaults and the TryParse quirks have to survive unchanged. A School or SkillLevel column that is present but unparsable still yields 0, not the default. I still need to check that no other callers of the old helper names remain elsewhere in the project. A test should pin that rows with and without each column produce the same records as before, including the fallback values.